The GameTime script is hard to read because many locals have generic placeholder names: `text` for the day-length setting, `array`, `array2`, `array3` and `array4` for object lists, `num` for the minute value, and `component` for the volumetric light. At midnight the villager loop and the aging loop work on the same list under two different names, which makes that shared use easy to miss. Give these locals names that say what they hold, so the day/season logic is easier to follow and safer to change. Behaviour must stay exactly the same.

This is a readability pass over GameTime with no change in behaviour intended. Several methods use locals whose names say nothing about their contents. In the startup code, `text` holds the value loaded from "CharacterCreator?tag=_DayLength" and is compared against "Normal", "Short" and "Long" to set `dayLength` to 1300, 800 or 3000. In the midnight logic, `array` holds every `Fire`, `array2` holds every `CharacterBase`, and `array3` holds every `MerchantCamp`. The minute formatter computes `num`, and the fog coroutine keeps the `VolumetricLight` it finds in children in a variable called `component`.

The most confusing spot is aging. `array4` is assigned straight from `array2`, and its loop variable is `characterBase2`. The comment above that block says it reuses the villager list found at the same midnight, but the alias hides that. If a reader changes one name without the other, they can easily conclude that two separate lists exist. So I give the character list from `FindObjectsOfType<CharacterBase>()` one name, `villagers`, and use it in both places. That means the alias variable goes away, and the aging loop iterates `villagers` directly with `villager` as its element. Both loops already share the same scope, since the original code reads `array2` from inside that later block. Using one name therefore changes nothing about which objects are visited or in what order.

Other names follow the same idea. The day-length string becomes `dayLengthSetting`, the fire list becomes `fires`, and the merchant list becomes `camps`. The minute value becomes `minute`, and the light component becomes `volumetricLight`. I leave the loop variables `fire`, `characterBase` and `merchantCamp` alone, because they are already descriptive. I also avoid anything beyond renaming. The repeated `GetComponent<CustomCharacter>()` calls in the aging loop could be cached, but that would be a separate change and should not be mixed into a pure rename. Likewise the three independent `if` checks for day length could become an else-if chain, but I keep them as they are.

Before settling on each name, I check that it does not clash with anything in scope. `villager` must not shadow a field or another local in the midnight method. `minute` and `volumetricLight` must not collide with existing members of GameTime. If any of these turned out to be a field, the rename would quietly change what the code reads, so this check matters more than the choice of names.

None of these locals are visible outside their methods, so no other file has to change. The comments already describe the logic in terms of villagers, fires and merchant camps, so they stay accurate as written.

For testing, the observable behaviour should be identical. Loading "Normal", "Short" and "Long" should still give `dayLength` values of 1300, 800 and 3000. The minute string should still be zero-padded, and the existing comment's example still holds: with `dayLength` 1300 and `gameTime` 700 the result is "55". At midnight, living children of 16 or older should still become adults, dead villagers should still age by `yearsPerRound`, and the fog should still fade toward 0.08 and back down to 0.015 in the same steps. A compile check plus one simulated midnight with a mix of living, dead and child villagers would confirm the aging path is unchanged.